The receipt-printing code in the retail sales report form has small redundancies: a copy of the detail table that only passes it along, and a needless conversion before the amount is written in words. Tidy these so the code reads plainly, without changing any printed output.

When a retail sale is printed, the detail rows are copied into dtThuocTam from the grid's default view. That table is then assigned to a second local, dtInPhieuThu, whose only job is to pass it to InPhieuThu. The alias adds nothing, so I pass dtThuocTam straight in. Further down, the insurance-paid amount in words comes from thanhtiencpc.toDecimal().ToStringNumberVN(). If thanhtiencpc is already a decimal, as seems likely, the toDecimal() call is a no-op and I can call ToStringNumberVN on it directly. I need to confirm its declared type first. If it turns out to be an object or a string, the call has to stay.

This matches the same cleanup happening in the neighbouring forms and classes: inlined temporaries and dropped casts that already match the target type. Nothing about the printed receipt should change. A check should print one receipt with a nonzero insurance share and confirm that the detail lines, the amount in words (tienchu) and the insurance amount in words (tienchubh) all come out exactly as before.